Three input and dialog problems need fixing in the views code. Numeric decimal boxes check only the typed characters, not the text they produce, so a value like "1.2." can be typed. The custom Ctrl+V handling writes clipboard text straight in, ignoring read-only boxes, maximum length and the paste block on numeric boxes. Dialogs centred on a parent end up at NaN when the parent has no set size, and land wrongly when the parent is maximized. Input should stay valid, and dialogs should appear over their parent.

`NumericDoubleText_PreviewTextInput` runs its pattern `^[0-9]*(\.[0-9]*)?$` against `e.Text` alone. A single "." always matches, so a second decimal point gets through. I will test the text the box would hold after the input instead. That is the current `Text` with the selection from `SelectionStart` for `SelectionLength` removed and `e.Text` inserted there. Typing over a selection and inserting mid-text are then judged correctly. An empty result or a lone "." still matches the pattern, so clearing a box or starting with a decimal point keeps working.

The Ctrl+V branch sets `textBox.SelectedText = Clipboard.GetText()`. That ignores `IsReadOnly` and `MaxLength`. Its own comment admits it also runs ahead of the numeric filters, which see only typed text or the Paste command. I will run `ApplicationCommands.Paste.Execute(null, textBox)` and keep `e.Handled = true`. The paste then takes the same route as the built-in Ctrl+V, so the existing paste-block handler should stop it on numeric boxes. I still need to check how that handler hooks in.

In the dialog-centring code, `parentWindow.Width` and `Height` are NaN for a window with no set size. The comment already warns that the position then comes out NaN. I will use `ActualWidth` and `ActualHeight`. When the parent is maximized, `Left` and `Top` hold its restore bounds. In that case I will take the left and top from `SystemParameters.WorkArea`.

Tests should cover these cases. A second "." is rejected, and typing over a selection is judged on the result. Ctrl+V does nothing in a read-only box, honours `MaxLength`, and is blocked on numeric boxes. A dialog over an auto-sized parent or a maximized parent gets a finite position inside the parent.